Pressing the increment or decrement button several times in quick succession, or pressing one while the other's repeat is still running, leaves several hold-to-repeat loops running at once. The value then steps too fast or in both directions. Only one repeat should ever be active.

Right now each press handler sets isPress and, when the state is true, calls StartCoroutine(ProcessCount(1)) or ProcessCount(-1) with no memory of what it started before. ProcessCount repeats a step while the button is held, with a delay that halves after each step. It probably checks isPress to decide when to stop. If a release and a new press fall inside one delay, the old coroutine still sees isPress as true and keeps going beside the new one. Steps then stack, and an old +1 loop can run against a new -1 loop.

I'll keep one Coroutine field, countRoutine, shared by both handlers. Each press stops the stored routine, if there is one, before storing the new one. Stopping by handle only ends our own loop, whereas StopAllCoroutines would also end anything else on the component. Releases stay as they are. A test should show that fast repeated presses, or switching direction mid-hold, yield exactly one step per tick in the latest direction.